Each test class's CleanUp repeats the same boilerplate: it opens a database connection, runs a few SQL statements one by one, and disconnects. Some classes wrap this in Try/Finally and some do not. The cleanup should read as just the list of statements, with parameters, and the connection should be handled the same way everywhere.

In SyuketsuSTests, CleanUp creates a new ComLib.DB.clsDB and calls Connect. It then runs two DELETEs through Execute with True and disconnects. There is no Try/Finally, so if a statement throws, DisConnect is skipped. Other test classes do the same thing, some against a new clsDB without Try/Finally and some against G_DB with Try/Finally. SyuketsuBoTests loops over an array and passes the same parameter to every query. I want one shared helper, Exec, that takes an array of SQL strings plus parameters and handles connecting and disconnecting. I'll model it on the SyuketsuBoTests loop, since that form already exists.

One edge case: the second DELETE uses @p0 and @p1, but the first has no placeholders and will still receive both values. The helper's Execute must tolerate unused parameters. I need to check whether clsDB ignores them. A useful test would check that CleanUp still clears D_SYUSSEKI_S for C0101 and the F_SYUKETSU print default for T001.